Users of the asset library can only make custom assets from geometry. They cannot paste a Python snippet into the Custom Assets tab as a named asset. Users want to create a code asset from pasted Python, see it in the grid, and run it from there. The script should be stored with the asset and run through the host.

The custom asset grid, opened with a click on "Custom Assets", probably offers only geometry-based creation today. I want a "create from Python code" path. It asks for a required asset name and a code body, writes the code as the variant's GeometryFile inside the asset's folder under the Custom directory, and records the asset in index.json. Running the asset should hand that script to _-RunPythonScript rather than inserting geometry. This reuses the existing Asset and Variant shape instead of a separate code-asset type, so the index format and the per-asset folder layout stay the same. The dialog, the persistence, the grid tile and the Run action all still need a look in the other files.

The test drives the UI end to end. It should pin several things. The index holds exactly one asset, named "Hello Code". The stored script text equals the pasted "print('hello')" exactly, with no added newline or encoding wrapper. The host's output names the full script path it received, which shows the Run action passes the stored file and not a temp copy. If the host cannot run and returns null, the test returns early, like the neighbouring tests.